The navigation favorites migration still refers to the old Closeout item, but Forms is now the only name for that navigation item. The migration needs to build and run against the current item set and leave saved favorites in their stored order.

Right now the migration reads the saved navigation favorites. If the list is non-null and holds ProjectNavigationItem.Closeout, it replaces every Closeout with Forms, keeps the order and saves through TrySaveNavigationFavorites. Its own comment admits that a list already holding Forms can end up with duplicates. Closeout became Forms, and Forms is the only name this version has for that item, so the migration's references to Closeout no longer fit the item set. The cheapest fix that keeps the migration's shape is to key the condition and the mapping on Forms instead. The remap then leaves every entry as it is.

I keep the null guard and the existing skip for a list without the item, so an empty default list still saves nothing. The mapping no longer turns anything into Forms, so it adds no new duplicates. The duplicates note goes away, and I say that in a comment. A test should check three things. A list containing Forms is saved unchanged and in the same order. A list without Forms triggers no save. A null result triggers no save.